Each item test (break, level-up, socket, inventory) repeats the same setup and teardown. Each one opens its own start session, walks to the village, creates the "Brann" character, and then disposes the session and resets the village HUD for logout. The break test also taps through the main menu, the menu's Item button and the item menu's break button by hand, with frame waits, when a shared step for opening an item-menu button already exists. The wanted outcome is that the break test keeps the same scenario and assertions but uses the shared village setup and teardown and the existing item-menu step. The copies should not drift apart.

Right now BreakTests implements IDisposable. It holds a private StartSession and, in Dispose, disposes it and calls VillageHud.ResetForLogout. The test body calls _session.ToVillage and ItemsSteps.CreateCharacter(_session, "Brann"). To reach the break window it taps ButtonMenu, Menu/ButtonItem and WindowItemMenu/ButtonList/ButtonItemBreak, waiting ten frames after each tap. LevelUpTests, SocketTests and InventoryTests all carry the same session field, Dispose and village-plus-character start. LevelUpTests even has its own private OpenItemMenuButton, while SocketTests already uses ItemsSteps.OpenItemMenuButton(_session, "ButtonSocket").

I plan to move that shared lifecycle into one base class that all four test classes derive from. It owns the session as _s, does the teardown, and has a ToVillageWithWarrior method that probably covers ToVillage plus creating the character. I am choosing a base class rather than another static helper in ItemsSteps because the field and the Dispose are per-instance state, and xUnit builds a fresh instance for each fact. With a base class every test gets the same construction and cleanup without writing either. The System using goes, since IDisposable no longer appears in this file. For the menu walk I call ItemsSteps.OpenItemMenuButton(_s, "ButtonItemBreak"), the step SocketTests already uses. I still need to check that it opens the main menu and the Item menu and waits enough frames, so the break window is ready before the first tap.

The rest of the test must not change meaning. The tap on ButtonEquipBreak with nothing chosen must still send no /new/equipment/break request. The loop then picks free[0] and free[1], confirms the yes/no popup, expects the nth answer from the break endpoint and the WindowReward being active, and ends with four items in the inventory. The gold capture and TakeOff(_s, 2) stay in the same order. Only the session name changes, to _s.

The same rewrite goes into LevelUpTests, SocketTests and InventoryTests. In LevelUpTests the pick-an-item sequence becomes a shared ItemsSteps.Pick. Running the four fixtures one after another should show that the base teardown still resets the village HUD between tests, so a later test does not start with a stale HUD.